Replacing an existing album art by pasting from the clipboard is not reliably covered. When the user confirms "アルバムアートを差し替えますか？", the new image should replace the old art and be saved at 400x400, even when the pasted image is small.

The current test pastes onto row C, where the replacement is declined, and checks that the old art bytes stay unchanged. It then puts a 50x50 PNG on the clipboard, queues an Ok reply and pastes onto row B, expecting folder/_lf_aa.jpg to be 400x400. Probably B's folder has no art yet, so no prompt appears, and the Ok reply and the small image never reach the confirmed-replacement path. The accepted branch therefore goes untested, and that is likely where the behaviour is weak.

I want to separate the two cases. First, paste onto B with the clipboard unchanged and assert a 400x400 art in folder. Then load the 50x50 PNG, reply Ok, and paste onto row A, whose "both" folder probably already has art, so the prompt appears. Assert that both/_lf_aa.jpg becomes 400x400. The production replace path probably needs a look so that after confirmation it scales and overwrites the art in the same way as a first-time paste.